The job search sets a WorkflowWorkLoadUpdates flag on each job type filter, based on which status boxes are ticked. The search should stop setting this flag. Search results should come only from the real filter criteria, not from a derived workload-update setting.

Right now, after the search builds _searchFilter.JobTypeFilters, it walks every job type and sets WorkflowWorkLoadUpdates. The flag is true only when Open is ticked, or nothing is ticked, and Approved, Completed and No Action are all off. The per-type Copy() in the else branch exists partly so this write never reaches the shared _jobTypeFilters list. I want to drop the assignment entirely rather than tune the condition. Whatever reads the flag probably needs a look so it doesn't rely on the search setting it.

I'll keep the Copy() call. It still keeps the search from writing into the shared list, which matters for any future per-search change. I'll reword its comment so it no longer mentions the flag. The null-conditional case, where JobTypeFilters is null, no longer matters for this step.

A test should check two things. First, running a search with various status combinations, such as Open alone or Open plus Completed, leaves WorkflowWorkLoadUpdates unchanged on the copied filters. Second, _jobTypeFilters is never changed by a search.